Pressing Ctrl+V on the brick/segment assignment grid in frmColaboradoresxBrickxSegmento does nothing. The paste handler exists but never runs. Users need Ctrl+V to paste clipboard rows into the grid again so they don't have to type every row by hand.

The form has GridControlAsignacionBloquesTerritorialesFuerzaVentas_ProcessGridKey. It is meant to paste clipboard rows into the view on Ctrl+V, but only when no cell editor is open, so that Ctrl+V while editing still pastes into the cell. The sub has the right signature, but it has no Handles clause. If nothing else wires it up, probably an AddHandler in the designer or the load code, which I still need to check, the grid's ProcessGridKey event never reaches it. The same thing happens across the project: Load, Resize, Click and ValidateRow handlers in other forms have no Handles clause either. The fix there is the same.

I'd rather add Handles GridControlAsignacionBloquesTerritorialesFuerzaVentas.ProcessGridKey than an AddHandler call. That keeps the binding next to the method, as in the other handlers. The grid has to be declared WithEvents, which designer fields normally are. I must make sure there is no AddHandler anywhere already, or the paste would run twice. A test should check that Ctrl+V pastes rows when no editor is active, and that it leaves the open cell editor's paste alone.